If a player leaves a cut unfinished on the cutting board and the scene reloads, the strokes they already made carry over to the next board. A new board should always start from zero strokes, so a fresh fruit needs its full number of cuts.

In Cutter_Trigger the stroke count `counter` is static. That means every Cutter_Trigger instance shares it, and it survives scene reloads. Each fruit branch resets it to 0 only on its last stroke. So if the player makes one stroke into an apple and then the scene reloads, the next board (say a strawberry) starts already one stroke in, and it finishes early. The cause is the static lifetime. Clearing the count on scene load would also fix this, but the count belongs to the board anyway. Making it an instance field lets Unity's fresh instance start at 0, and that holds for every instance. The doc comment needs updating to say that.

A test should select apple, make one stroke, reset the player loop as a reload, select strawberry, make one stroke, and assert that the knife's BoxCollider is disabled. If the stale count made the strawberry finish early, that collider would be enabled. I should probably check that nothing else reads `counter` through the class rather than an instance.